The inspector's reflection helpers should build cleanly wherever the game's sources are compiled, including the new automated test build, without depending on the legacy serialization flags. Those flags are obsolete on newer runtimes and produce warnings there. While I'm in this code, the component dump has a cosmetic fault: a component with no listed members prints a dangling ": " after its name. Which fields and types count as serialized must not change.

Today `Members` skips a field when `field.IsNotSerialized` is set, and `Format` treats a type as plain data when `type.Attributes` has `TypeAttributes.Serializable` and the type is not an engine type. Both read the old formatter-era metadata flags, which newer runtimes probably mark obsolete. Since these sources are now shared with a test project, I want them to compile the same way in both builds. Asking reflection whether `NonSerializedAttribute` is defined on the field, and whether `SerializableAttribute` is defined on the type (with inherit false), should give the same answers. Reflection reports these pseudo-attributes from the same metadata bits, so `[NonSerialized]` fields are still hidden and `[Serializable]` game classes still print their fields. I keep the rest of each condition as it is: init-only fields, the public or `SerializeField` rule, the engine-assembly exclusion, and the value-type `ToString` check. I could simply suppress the warning, but that leaves the dependency in place.

The component line currently builds "Name: " and then joins the members, so a component with nothing to list ends in a stray colon. I'll prefix ": " to the first member only and ", " to the rest, so an empty component prints just its name and any "(disabled)" marker. A test should check that a member-less component prints cleanly, that a `[NonSerialized]` public field stays hidden, and that a `[Serializable]` class still expands into its fields.